In the VAT key (MWST-Schlüssel) detail dialog, adding or deleting an entry in the validity (Gültigkeit) list saves at once. That fails or writes half-finished data when the VAT key is new and still incomplete. Validity changes should instead be saved together with the VAT key when the detail dialog is saved. Other list controls should keep saving immediately as they do today.

Today the base list user control always calls mKontext.Speicher.Speichere(true) in two places. One is the path that checks and stores an edited list object, after FühreAktionenVorDemSpeichernDurch and PrüfeRegelnSpeichern. The other is the path after a change that then refreshes the list when the source is mListeView. For most lists that is correct. For the validities of a VAT key, though, the owning object lives in the detail dialog's context. If that key is new, saving the whole store from inside the list persists an incomplete key, or its validation fails. I add a protected virtual property, SpeichertListenänderungen, defaulting to true, and guard both save calls with it. The Gültigkeit control overrides it to false. The pre- and post-save hooks, rule checks and list refresh still run either way, so validation feedback stays immediate.

The validity control also needs to route LöscheGültigkeit to the base Löschen action, the same way NeueGültigkeit maps to Neu, so that deletions take the same path. A test should check that adding and deleting a validity on an unsaved VAT key writes nothing until the dialog saves. It should also check that lists keeping the default still save immediately.